The generated survey route report (a Word document) is not schema-valid. The section properties sit at the start of the body instead of at its end. Automatic hyphenation is placed inside the table properties, where the schema does not allow it. Word and validators may reject or misrender the file. The report should validate cleanly and keep automatic hyphenation.

Right now the report builder creates the Body and fills SectionProperties with the page margin. It appends those section properties to the body before calling GenerateReportHead, GenerateReportTable and GenerateReportSignature, so they end up as the body's first child. The schema expects sectPr to be the last child of the body, after all paragraphs and tables. Separately, GenerateReportTable appends an AutoHyphenation element to the TableProperties. AutoHyphenation is a document settings element, not a table property, so that placement is invalid.

The fix for ordering is simple: append sectionProperties only after the signature is generated, with a short comment saying it must stay last. For hyphenation I could just drop the element, but the intent was clearly hyphenated text. So I move it to where it belongs: a DocumentSettingsPart on the main document part, whose Settings holds AutoHyphenation. A test should run OpenXmlValidator over the generated document. It should assert that no errors point at a Body or a TableProperties node.